Hovering a menu button never makes its sound while the pointer stays on it; it only plays after the pointer moves away. Also, when a pooled sound object that once reported to a listener gets reused for a pitched sound, that old listener is told about a clip it never asked for. The hover sound should play after its delay while the pointer rests on the button. Pitched sounds should reach no stale listener. The pop and unpop sounds should keep playing at their own volumes.

SFXButton starts its sound from OnMouseOver, and the comment there says the handler restarts the timer so repeated hovering gives one sound instead of a backlog. The engine calls OnMouseOver every frame while the pointer is over the object, so the timer restarts every frame and fwDelay never runs out while the pointer rests there. I could keep OnMouseOver and add a flag so the timer restarts only on the first frame. Moving the handler to OnMouseEnter is simpler and matches the intent, because it fires once per arrival. I'll reword the class summary to say "comes over" rather than "is over". The Debug.Log in that handler probably should go too, but that can wait.

In SFXManager, sound objects are pooled, and each carries an SFXMonitor with a listener field. A play made for a listener sets that field. The path that plays at a given volume and then calls source.Play(), which is probably the pitched one, never touches the field, so a reused object still reports to whoever used it last. I'll clear the listener right after Play on that path. Clearing it when the monitor reports an end would also work, but clearing at the point of reuse covers any path that could leave the field set. The plain Play(clip, listener) path still needs a look to confirm it always sets the field itself.

The tests should pin all of this down. One plays a clip for a SoundListener, steps frames until the listener has seen an end, then calls PlayPitchy and runs on, and asserts that every clip the listener heard is the first one. Another sends OnMouseEnter once and then OnMouseOver every frame, and expects the clip to play. A third checks that SFXPopper's pop and unpop clips play at fwVolume and rvVolume when random pitch is off, so the manager change cannot break their volumes.